The acquisition engine's focus strategies cannot get what they need from the tiles setup. Today it offers no list of the positions whose focus Z a given focus surface mode is built from. Those positions should come in a fixed scan order: rows from the top, each row read from the left. The setup also cannot say whether the focus must go to its load position when the stage moves between shapes of the holder. It cannot write the acquired regions as scenes into the image metadata either. Strategies and saved images need these answers from one place, so that each caller does not rebuild them on its own.

The tiles setup holds TileRegions and SingleTileRegions, and each region has an IsUsedForAcquisition flag. Tile regions also carry SupportPoints. A private GetGlobalSupportPoints already collects the support points of the used tile regions, but it serves this class only. Outside code has no public way to ask which positioned regions feed a given FocusSurfaceMode. The focus helpers being built elsewhere need exactly that: the centre tile, the region info and serializable info of a positioned region, and the removal of a support point whose autofocus failed.

I will add a public method that takes the surface mode. For a global surface it returns the support points of the used tile regions plus the used single tile regions, because a single tile region has no support points of its own and is its own point. For local surfaces it returns only the tile regions' support points. For one Z per region it returns the used regions themselves. Every other mode gets an empty list, so callers never have to check for null. I could have called GetGlobalSupportPoints for the global case, but it is shaped around support points alone, and I want all modes to be handled in one switch. The result is ordered by CenterPosition.Y and then by X, and it is materialised into a list so the strategies can index it and remove entries from it. Ties keep the order they came in, because OrderBy is stable. Whether a smaller Y really means "top" on the stage still needs a look against how the rest of the code orders scans.

For moving between shapes I will add a settable flag and a read-only IsMoveToLoadPositionRequired that simply returns it for now. The engine will ask the second of these, so the rule can later depend on more than the flag without touching callers. The flag's default is false, so nothing changes unless someone turns it on. Who sets it, and whether it must be persisted with the rest of the setup, still needs checking.

Scene metadata gets a method that fills a DimensionsSMetadata. It opens one scene per used region, numbering them from zero: the tile regions first, then the single tile regions. Each scene gets the region's name, id and CenterPosition. Only tile regions get a ContourSize, because single tile regions have no contour. Unused regions are skipped and leave no gaps in the index.

Tests should pin down several things. Unused regions and their support points must be left out in every mode, and a mode outside the three handled ones must give an empty list. Points must come out sorted by Y and then by X, whatever order the regions were added in. Scene indices must run without gaps with tile regions first, and only tile-region scenes should carry a contour size. IsMoveToLoadPositionRequired should follow the flag.